Device discovery and IP assignment always broadcast to the limited broadcast address and let the finder pick adapters itself. On machines with several adapters, a loopback setup or a directed subnet, users cannot aim searches at one adapter or one broadcast address. They need to be able to.

Today the finder walks the adapter list and skips any adapter without a hardware address, so a loopback adapter can never be chosen. Every search and assignment packet then goes to IPAddress.Broadcast on ports 43282 and 30718, as well as the fallback target in the finder. I am putting two public statics on XToolResource next to UnicastWaitTime and BroadcastWaitTime. AdapterAddress is a string where empty means "choose as before", and BroadcastAddress is an IPAddress that defaults to IPAddress.Broadcast. The defaults keep current behaviour, and the callers read them at the point of sending, so I don't have to thread parameters through several classes.

When AdapterAddress is set, the adapter loop takes only the matching adapter and ignores its kind. That is what lets loopback through, and its mask comes along with it. If nothing matches, the list stays empty, which probably needs a look. I also need to replace the reply matching, which uses StartsWith on the endpoint string, with an Address comparison. The string form of an address such as 10.0.0.1 is a prefix of 10.0.0.12's, so a reply from the wrong device can match today. Tests should check that the defaults leave behaviour unchanged, that a set address picks a single adapter, that the broadcast target follows the setting, and that endpoint matching is exact.